The elder's town test does not really check that an accepted Forest Road quest shows up in the elder's dialog. It looks for "First steps" in the first box and taps the second box. The test should confirm that Forest Road itself is listed and that its own lines play.

Right now the test accepts quest 5 directly through Client.QuestMgr.AcceptQuest and pumps until AcceptedQuests contains it. The comment says Forest Road is listed after the first quest, so the assertions read "First steps" from dialogBoxes[0] and tap NpcDlg/NpcDialog/Box1 to get "The Forest Road is not clear yet." That means the label check is made on a different quest's box, and Forest Road's own label is never checked. The test also repeats acceptance logic that SceneJobTests.ForestRoadQuest probably already handles, presumably the same way the world map stage accepts it.

I'll call SceneJobTests.ForestRoadQuest() so both tests reach the quest the same way, and then expect Forest Road in the first box. I'm assuming that setup leaves only Forest Road listed, or at least puts it first, so the elder lists it at Box0. The "Elder" name check and the exact dialog line stay the same. I should still confirm what that helper sets up and whether the first quest stays listed alongside it.